The order tab of the daily order summary shows nothing when no objectives are stored, even if today's orders contain products. It should list today's ordered products whenever any exist, so sales reps can see their day's orders without first setting objectives.

The summary screen calls objectiveManager.Search() and objectiveManager.QueryDailyOrderSummary(). It only copies the day's product rows into data when the objective search returns rows. So a rep with orders but no OBJECTIVEMANAGEMENT rows gets an empty screen, and the product query's results are thrown away. The gate is on the wrong collection. I'll test dayItems for null and a count above zero instead, and reword the comment to match. The empty prompt then shows only when there really are no products for today. Whether objectiveInfos is still needed elsewhere in that method still needs a look before I drop it.

The existing UI test only covers the case where objectives exist. To pin down the fix, I'll empty OBJECTIVEMANAGEMENT just before clicking the order info tab. The test still asserts the CC300 row and its CS/EA totals. I'll copy the table aside first and restore it afterwards, so later assertions and tests see the original seed data.